The provisioning resume view model no longer compiles against the regenerated REST client. The provisioning and ownership-transfer calls now take their parameters under new names. Provisioning an iotbox from a serial number and transferring ownership need to keep working with the current backend API, sending the same coordinates and the same true/false choice as before.

Right now the view model calls Provisioning_ProvisionIotboxFromSerialNumberAsync and Provisioning_TransferOwnershipFromSerialAsync with named arguments latitude, longitude and, on the transfer call, createDriver. The RestClient is being replaced by a hand-written partial class that sends requests through RestCall.SendAsync, and its provisioning methods probably no longer take those parameter names. Because the arguments are passed by name, the compiler rejects them. The fix I want is to rename the arguments to firstLatitude, firstLongitude and allowVendor and keep passing the same values: this.Latitude, this.Longitude, and true in one branch and false in the other. Switching to positional arguments would also compile, but named ones keep the call sites readable and will catch the next signature change.

The part that needs care is createDriver becoming allowVendor. I have to check the new client and the backend to confirm that allowVendor really means what createDriver meant in each branch. If it does not, the true and false values would be silently wrong. Other callers of these IRestClient methods probably need the same renames. A test should confirm that each call sends the expected query keys with the correct coordinates and flag value.